The area-select back button still forces its own click-handling flag in code, although its prefab already sets it, and it falls back to a scene-wide search for the AreaSelectView when "MainCamera" lacks one. It should take the flag from the prefab and look only on "MainCamera", so a misconfigured scene is not quietly masked.

Right now ASBackBtn's Awake sets processingEventSelf to true, and the comment there says the prefab already sets it. That makes the line redundant, and it also overrides whatever the prefab holds. In Start, it looks up "MainCamera" and reads AreaSelectView from it. If that comes back null, it calls FindObjectOfType, which searches the whole scene. That search is slow and can bind to an unintended instance. The same pattern exists in the other button and result-view classes, so I'm removing it from all of them rather than from this file alone.

I'm dropping the flag assignment so the prefab's serialized value governs. I still need to confirm the prefab really sets it, because otherwise click handling would change. I'm also dropping the fallback, so a missing "MainCamera" leaves areaSelectView null. The comment should state that the button then runs only its base behaviour. I still need to check that the click path guards areaSelectView against null.

A test should cover three cases. With AreaSelectView on "MainCamera", the back button reaches the view. With it absent, clicking runs base behaviour without throwing. In both cases, processingEventSelf stays true from the prefab.